Block group columns, and variable columns too, change their equality and hash code once their icon and lanranex visitors are first created during rendering. A column used as a dictionary key or set member before rendering then cannot be found afterwards, and two otherwise identical columns compare unequal depending on whether they have rendered yet. Equality and hashing should stay stable for a column's whole lifetime.

Right now BlockGroupBaseColumn.Equals compares iconVisitor, lanranexVisitor and AccessManager, and GetHashCode mixes the same three fields with a multiply-by-397 and XOR scheme. The visitors are lazily built caches that stay null until first use. So a column's hash changes the moment it renders, which breaks any hashed collection it already sits in. Two columns with the same AccessManager also compare unequal if only one of them has built its visitors. The caches are derived state and say nothing about what the column is.

I'm dropping the visitors from both Equals and GetHashCode, so AccessManager is the only remaining field. The hash then reduces to AccessManager's hash, or 0 when it is null. I'm not adding the visitors back with some "null equals anything" rule, because that would make equality non-transitive. VariableBaseColumn has the same flaw, so I'm fixing it the same way: keep its three property enums and AccessManager, drop the visitors, and update its doc comment. A test should build two columns with the same AccessManager, force visitor creation on one of them, and check that they stay equal, that their hashes match, and that a HashSet lookup made before rendering still succeeds afterward.